The kiosk settings form still carries a private helper that sets hover text on items in the custom-buttons list according to each button's page type. Nothing appears to use it any more. It should go, so the form holds only code that is actually used.

The helper addTipToListViewButton takes a KioskCustomButton and indexes listViewCustomButtonsAdded.Items by kcb.index. It sets ToolTipText to "Just Text", "Just an Image and Text", "Just Links" or "Sign-In Procedure" when the button is a KioskPageJustText, KioskPageJustImageAndText, KioskPageJustLinks or KioskPageSignInProcedure. Any other type gets no text.

Because it is private, any caller would have to be in this class. I still need to search the project, including designer partials, to confirm there are none. If a caller does exist, deleting the method would break the build rather than silently lose the tooltips, so the compiler gives me a clear check either way.

I am deleting the method outright rather than keeping or rewiring it, because nothing currently relies on these tooltips. Removing it should not change what users see. No test is needed beyond a clean build and a quick look that the custom-buttons list still fills and behaves as before.